One view-model test runs its own ad-hoc HTTP listener: it probes for a free port, serves canned answers on a background task, and collects request paths itself. It should use the shared local test server instead. The shared server therefore has to report which paths were requested, so the test can still assert them.

Local_Http_Server now listens on 127.0.0.1 and answers GET and HEAD for the paths in its Files dictionary, with 404 for anything else. Nothing outside it can tell which paths clients asked for. The FindPageViewModel test asserts that "/interval" was fetched twice, and that is the reason it keeps its own TcpListener probe, HttpListener and Task. To move that test onto the shared server, I add a public Paths list. The serving loop appends Url.AbsolutePath to it for every request it accepts, whether the path is served or answered with 404.

The loop runs on a background thread, so I take a lock on Paths for each append. A test that reads Paths after its synchronous calls finish probably sees a complete list. The test also swaps the "/interval" body between its two fetches. The server looks up the dictionary it was given on every request, so I only need to document that files can change between requests. The test should pin down the exact sequence of paths.